The message box icon names used across the GUI are clumsy and inconsistent: warnings are written as MessageBoxIconWarning, questions as QuestionMark, errors as Error, and some informational popups use None. The icon set should be expressed with clear, consistent semantic names (warning, confirm, critical, information) so callers read uniformly. Stale using directives in the touched files should also be cleaned up.

The MessageBoxIcon enum is being reshaped into semantic members, and every caller has to follow. In this file, the path that shows a LabX-aware error dialog calls ShowSmallMessageBox on the service from GetMessageBoxGuiService with MessageBoxIcon.MessageBoxIconWarning, a redundantly prefixed name. That becomes MessageBoxIcon.Warning. The title, the cancel and optional Retry workactions, the TextArea built from the message and row count, and the result callback all stay as they are. The surrounding ObjectDisposedException handling is unaffected. Other call sites map QuestionMark to Confirm, Error to Critical, and None to Information for the routine-test "no matching weight" popups. That last one is a visible change and not just a rename, because those popups will now carry an icon. I'm choosing these mappings by meaning. Keeping the old names as aliases would leave two spellings in use, so I'm not doing that.

While I'm in these files I'm dropping using directives that no longer resolve to anything used. Here that means the Base.Communication.FileExport and BusinessLogic.Printing.Commands imports. The compiler should confirm they are unused, and I still need to check that nothing in the rest of the file depends on them. Any remaining references to the old enum names elsewhere in the project will fail to build, which helps locate them. A test should check that each caller passes the intended icon, in particular Warning for this retry/cancel dialog.